When a panel's firmware supports "arm with delay from app/web" or "panel backup on cloud" but not the plain arm and disarm from app/web options, building the cloud settings group fails because that group is never created. These two options should still be shown and saved in the controls group even when the arm/disarm items are unavailable for that version.

Right now group3 is only constructed inside the block that runs when both the ArmFromAppWeb and DisarmFromAppWeb items pass VersionEnable. The following checks for ArmWithDelayFromAppWeb and PanelBackupOnCloud then call group3.Add, and the existing comment says they rely on that group already existing. On a version where the arm/disarm pair is disabled but either later item is enabled, group3 is probably still null there, so the Add call throws and the checkbox never gets registered.

I'll fix it locally. Before each of the two later Adds, if group3 is still null, I set fieldCount to 1 and create the group the same way the arm/disarm branch does, using groupCount++ and the trimmed labelControls text. That keeps numbering identical when the group already exists, and it creates the group only once when both later items are enabled. I also need to reword the comment. I don't move creation ahead of all the checks, because that would produce an empty group, and consume a group number, when nothing in it is enabled. Tests should cover each combination of enabled items. They should confirm there is no exception, that field numbers start at 1 and run in sequence, and that only one group is created.